The lattice-girder arrangement code no longer builds against the renamed model types. The joint-alignment enums now use Top, Bottom and Center, the arrangement strategy formerly called Iterative is now named Crosswise, and the measured-length properties (the zone C and D maximum distances, `ls_prov`) are read and written by indexing them with a unit directly. This file still uses the old names and the old access path. Please bring it in line with the current model so the ETA calculation compiles again. Offsets, distances and checks must come out exactly as they do today.

This arrangement strategy still refers to `EJointVerticalAlignment.Up` and `Down`, and to `None` on both the horizontal and vertical joint-alignment enums. It tests `EArrangementStrategy.Iterative`. It reaches measurements through an intermediate `.Value` before indexing by `EMeasurementUnit.mm`. The model types have been renamed underneath it: alignment is now Top, Bottom and Center, and the strategy is Crosswise. The sibling strategies are being moved the same way, with direction X/Y becoming Horizontal/Vertical, `Interior` becoming `None` and corners becoming flag combinations such as Top | Right. So this file just has to follow the new vocabulary.

The main risk is getting a sign wrong. In the column-offset setup, `Up` gives `offsetX0 = -(columnDimensionX1 - JointWidth) / 2` and `Down` gives the positive value. For the Y direction it is the other way round. The vertical move in the joint placement uses `moveVerticalTo = ±(dim - JointWidth) / 2`, and the direction vector uses `vDirection.Y = 1` or `-1`. The back-girder step uses `d = +1 : -1`. I map Up to Top and Down to Bottom one for one and keep every body as it is, so each branch stays with the same arithmetic. I also check that no switch ends up with duplicate or missing labels. The comment near `d` still speaks of Up and Down. The meaning holds, but it now reads a little out of step with the enum.

The early returns that skip work for a centred joint compare against `None` today. Center is the value that means "no offset along the girder", and the other strategies already test `!= EJointHorizontalAlignment.Center` when computing the E distance. So I swap `None` for `Center` in both guards and keep the Horizontal/Vertical pairing unchanged. I don't want to rewrite these as `!= Top && != Bottom` or similar. That would change behaviour if the enum ever gains another member, and it would no longer match how the sibling files express the same idea.

`DisplacementOfOuterGirderInFrontOfColumn` returns early when the strategy is the one formerly named Iterative, or when the girders are not parallel-aligned and GeoCase is not 5, 6 or 7. It returns for every GeoCase under that same strategy. I replace `Iterative` with `Crosswise` in both places and keep the nesting and the `||` grouping exactly as they are. I assume the rename is purely a rename, but I should confirm in the enum that Crosswise really is the old Iterative member and not a different strategy. This file still compares `GeoCase` against integers while another strategy now uses named `EColumnGeoCase` members. That still needs a look, but it is not what breaks the build here.

For the measurements, `MaxDistanceZoneC`, `MaxDistanceZoneD` and `ls_prov` now take the unit indexer directly, so I drop `.Value` on both the writes and the reads in `IsAllowableDistanceMaintained`. The formulas stay the same. Zone C must be at most `Slab.d * 1.701`, zone D at most `Slab.d * 3.501`, and `ls_prov` is `ls_req + index * 10`. Another caller reads `ls_prov` through a different accessor. It probably returns the same number, and I want to be sure both paths use millimetres.

Tests should pin the behaviour down rather than the names. For each direction and for Top and Bottom, the computed `offsetX0`/`offsetY0` and `moveVerticalTo` need the expected sign. A Center joint must leave girder positions untouched. With the Crosswise strategy, the outer-girder displacement must do nothing. `IsAllowableDistanceMaintained` needs to flip exactly at the 1.701·d and 3.501·d thresholds, and `ls_prov` must round-trip in millimetres. The first check, though, is simply that the project compiles with no leftover references to the old names.